Four stat lookup methods in DataBaseScript each build their result array in a local variable named Result and then return that variable straight away. The extra local adds noise and uses PascalCase for a local, which is unusual. The methods should return their values directly, with callers seeing no change.

Each of the four lookup methods sets its fields in a switch and then ends the same way: it creates a float array in a local called Result and returns it on the next line. Two of the arrays hold damage, delay, price and target. One holds damage, delay and target. One holds damage, delay and price. The local serves no purpose, since it is never read twice or changed, and its capitalised name differs from how locals are usually named.

I'll return the array expressions directly in all four places. I'll leave the shared tail as it is rather than moving it into a helper, because the arrays differ in which fields they hold and a helper would obscure that. Element order and contents stay exactly the same, so callers indexing into the arrays are unaffected. No other code needs changing. A test, if any, should check that each method still returns the same values in the same positions for every switch case, including the default path.